The test that declines a replacement buff is flaky. After the client presses cancel, it waits only for the hero's buff to match the first buff's kind and odds. If the new draw happens to share both, the wait passes before the server has taken the answer. The test then checks scale against server state too early. The wait should hold until the server has really processed the decline.

Right now, after pressing m_Cancel on the AlertYesNo window, the test runs RunUntil on the client's view of the hero's pWBuff. It compares only fProb and cBufftype against `first`. The client still shows the original buff while the server waits for the yes/no answer. So if the second roll has the same type and probability as the first, the condition is already true and the loop exits at once. The next assertion compares fScale against ServerPlayer()'s hero, and the server may not have resolved the choice yet. That makes it a race.

I'll add a server-side signal to the wait: ServerPlayer().BuffReplaced == null. The pending replacement is probably kept there until the answer arrives, so it is a better signal than the client fields alone. I keep the client checks so the client view is also confirmed. Comparing fScale alone wouldn't help, because the scale can coincide too. A short comment will explain why the extra condition matters.